Favourite checks give wrong answers. The saved favourites for an engineer are a comma-separated list of ServerIDs, and an item counts as a favourite whenever its ID text appears anywhere in that list. For example, 12 matches when only 112 is saved. Only exact IDs should count, so that starred items and favourites-first ordering stay correct.

Both favourite checks in this helper call Contains on the FavouriteItems string itself with obj.ServerID.ToString(). That is a substring search. Any ID whose digits appear inside another saved ID is reported as a favourite, so saving "112,305" makes items 1, 11, 12, 30 and 5 look starred too. The new swipe toggle in SearchableDropDown stores the list by splitting on commas and adding or removing whole keys. The read side has to compare whole keys in the same way.

I'll split FavouriteItems on ',' and test membership in the resulting array. This needs System.Linq, which I should confirm is already imported here. Empty entries from stray commas cannot match a real ID, so they do no harm. The toggle writes without spaces, but padded entries from older data would need trimming, which is worth a look. A test should pin that 12 is not a favourite when only 112 is saved, and that first, middle and last IDs in the list all match.